The view-controller instantiation helpers are being simplified: the `autoRemove` option is going away, and callers are moving to plain static calls. The round panel visibility code still passes `autoRemove: false`, and it builds the assert's type name with a string helper. It needs to compile against the simplified helpers and keep its behaviour.

The generic visibility code here creates each panel on first use. The quick solve bonus panel goes through `Instantiate3DViewController<T>` and every other panel through `InstantiateUiViewController<T>`, both with `autoRemove: false`. The result is then registered with `ViewManager` by hand. The `autoRemove` argument no longer fits the helper signatures being settled on, so the calls take no arguments. I still need to check what the helpers now do by default about removal. These panels are created once and kept, so the new default must not tear them down on its own. The same applies to other call sites, which are losing `registerWithRouter` and the extension-method forms.

The null-controller assert builds its message with `typeof(T).ToString().Suffix('.')`. `typeof(T).Name` yields the short type name directly, with no string helper. For nested or generic types, `Name` may differ slightly from that suffix. That is acceptable for an assert message. A test should show that the 3D path and the UI path each produce a controller that stays registered until it is removed explicitly.